The variant manager plug-in (156) cannot save a variant through the component variant interface. It has no way to remove a variation or a parameter, or to set the overwrite-symbol, overwrite-footprint, fabrication-output and past-mask options. Those calls need to be exposed so saving works.

Today this COM interface in RT_Workspace stops at DM_FindComponentVariations. That call fills a list with a component's variations and returns false when there are none. A caller can read what exists but cannot remove a variation or a parameter, or set any of the variant's options. The variant manager needs all of these when it writes a variant back. I am adding DM_RemoveComponentVariation by index, DM_RemoveParameter taking an IParameter, and four boolean setters, each marshalled as I1 to match the existing boolean return.

Because the interface is IUnknown-based, its vtable order has to match the native side exactly. So the new methods go at the end, in the order the native interface declares them, and I need to check that order. The variant manager's other calls come along with this: group and variant creation, reference group option, report factory, and footprint GUID and symbol part index in the search result structs. A test should round-trip each setter and should remove a variation by index and check the count drops by one.